The query-column check list can narrow its fields to a set of groups through GroupsList. That option is not wanted and only adds another rule to reason about. The list should always offer every field flagged by AvailableValidityColumn, whatever its group.

Today Set parses the fields with QueryField.Parse using AvailableValidityColumn. When GroupsList is not null, it keeps only the fields whose "Group" attribute is in that array. It then reads the selected names from XmlSelectedColumnsString and works out NoneSelected over the remaining fields. I am dropping that group filter so the list depends only on the validity column. The class summary that mentions GroupsList has to say the same.

Leaving the property in place but ignoring it would mislead callers, so I want it gone entirely. Its declaration and any caller or designer code that sets it still need a look, or the build breaks. There is one edge case. NoneSelected is now computed over all available fields, so a selected field that used to sit outside the listed groups now counts, and the checked state can differ from before for such models. A test should use fields with different Group values. It should pin down that every flagged field appears, and that the checked items match XmlSelectedColumnsString.